The simulation object type and the marshaling attributes now live in different namespaces. This file still imports the old namespaces and aliases SimObject to its old location, so it no longer builds. It should compile against the new layout and behave exactly as before.

Right now the file imports DataMarshaling.Attributes and DataModel.SimObjectServices. It also aliases SimObject to DataModel.SimObjectServices.SimObject, probably so the name cannot clash with another SimObject. In the new layout, SimObject sits directly in SimCentral.Client.DataServices.DataModel. Keyed properties are marked with MarshalKey and read by a Marshaler, which Role reaches through a plain DataMarshaling import. Other files in the same change only import DataMarshaling, which suggests the attributes moved into that namespace. If they did, both old using directives and the alias point at namespaces that no longer exist, and the build fails.

I could redirect the alias to the new location. But only one SimObject type is left, so the alias no longer resolves anything and I drop it. The file still imports DataMarshaling, so the attributes stay reachable. I still need to check how SimObject now resolves in this file. It may come through the enclosing namespace, or the file may need a DataModel import. Other files get similar using fixes. The test that matters is a clean build with unchanged behaviour.